When the database management tools export and import a database, files attached to records can end up somewhere the program never looks. The tools read the document store settings with their own defaults and scope: database mode, stored globally. The program itself assumes the combined store, with files under AppDataDir\DocStore, kept as computer settings. After an import into a new database, starting the program on it should open the imported files, both with the default store and with a store set to database mode on the settings page.

GetSettings registers three definitions before anything is read: the store mode, the file-based store path and the store connection string. All three are SettingsScopes.Global, and the mode falls back to DocStoreMode.DBBased. The path already falls back to the DocStore folder under AppDataDir, so only the mode default and the scope are wrong. On a machine where nobody has touched the settings page, these tools therefore write imported file contents into the database store. The program, which defaults to Combined, looks for them in the file store. When the mode has been set, it is stored under the program's scope, which is probably not the Global slot this code reads, so the tools also miss a user's explicit choice.

My fix is to register the definitions exactly as the program does: Combined as the mode default and SettingsScopes.Computer for all three settings, including the connection string. I could special-case the import to copy files into both stores, but that would hide the mismatch and keep reading a scope nobody writes. The sibling registration elsewhere in the utilities also changes to default to Combined with the AppDataDir\DocStore path. I'll update the doc comment so it says the definitions mirror the program's.

The test should not check the target document store directly. It should open the imported file the way the program does, by starting a document store on the new database with the program's settings and reading the file back through SaveDataToDisk, and it should retry for a while because writes may lag. It needs two cases: mode left unset, meaning the file-based default, and mode set to DBBased. TestDocStore therefore has to accept the settings to hand to the host.